The launcher tests that press Esc fail now and then. Sometimes Mono cannot set the X locale modifiers, and when that happens the launcher window ignores Esc. The check that Esc closes the window then fails, and so does the check that the window reopens where it was left. Both should pass reliably, and the Esc check should still catch a real regression.

At present the Esc check creates a Form1 in-process with NewForm, sends Escape to its handle with xdotool and asserts that the form is disposed. TheWindowOpensWhereItWasLeft starts a launcher, moves it to 321,234, closes it with Escape and waits up to 10 seconds for it to exit. Both depend on Esc reaching the window. On these runs Mono sometimes reports "Could not set X locale modifiers" on stderr, and its windows then take no keyboard Esc at all.

For the Esc test I will drive a real launcher process, so that its stderr can be read. StartLauncher in the fixture needs to redirect standard error for this. I make up to 3 attempts. Each one starts a launcher, finds the visible window with search --sync --onlyvisible and sends Escape. It then waits 5 seconds for exit and calls EndLaunchers. I retry only when the launcher did not close and its stderr contains that locale message. Any other failure ends the loop, and the assertion on closed still fails, so a genuine Esc bug is not hidden. Reading stderr after EndLaunchers avoids blocking on an open pipe.

The position test does not care how the window closes. It can leave by double-clicking the first row at 100,40, which starts an install and exits. I then call Started() to consume that recorded start, so a later check does not see it. The test should still pin the position 321,234 after the relaunch.